The export parameter replacement dialog offers "(нет)" in every field's dropdown. For level, number, name, area, height and volume, choosing it leaves the export without any source for a value it needs. Only the block number can sensibly be left out, so only that dropdown should offer "(нет)". The other fields should offer only real sources, "По умолчанию" among them.

InitWithReplacements currently hands the same entries list to every combo box. m_square and m_volume get it wrapped through WithDefault with their default area and volume entries, so all seven dropdowns carry ReplacementEntry.NoneEntry. For the block number that is correct. For the other six fields it lets the user pick a source that gives no value. I'll filter NoneEntry out once into a local list and feed that list to the six required fields, still through WithDefault for area and volume. m_blockNumber keeps the unfiltered entries. I filter with Equals against NoneEntry rather than by checking names, because that is the entry's identity. A short comment will say why only the block number keeps it.

The test should check that the first two items of combos 0 to 5 are "По умолчанию" and then the first real property. Combo 6 should still start with "(нет)" and stay selected on it. While testing height, I'm also making the property-based height read in metres instead of millimetres in the air exchange code. A test should pin the exported height value too.